When no board is chosen in the device list and a value is written, it should reach every board. With boards on mixed firmware versions, the first board appears to get skipped. Every board should receive the value, and a test should cover that case.

When cmbdeviceid.Text is empty, the write loop always starts at index 1. It assumes the list opens with an XB_ALL or empty entry. With mixed versions, such as ACB-0016 followed by two ACB-0015, the list probably holds only the boards themselves, so starting at 1 drops the first board. I could match the first entry's text against "XB_ALL" or an empty string. Comparing Items.Count with mvars.verMCUS.Length is simpler and does not depend on entry names: one extra entry means skip it, an equal count means start at 0. While in that handler, the early returns after validation errors should call mp.CommClose() so the port is not left open.

The existing test always chose entry 0 and read back items 1 to 3. I'll pass all board versions as one string, split it for StartOn, and add an entry index. Index -1 leaves the selection empty for the mixed-version case. The read-back covers the last three items, so the test holds whether or not a leading entry exists. It checks that each board returns "7" and that the log shows a single "FPGA_SPI_W023,DONE".